Reading one property from an address book container or from a recipient (mail user) through the MAPI wrapper throws a MapiException whenever GetProps returns a warning. This happens even though the call still hands back the values array. Property reads should survive that warning and return whatever value is available.

Right now, after calling GetProps with a single tag on the IABContainer and on the IMailUser, the code throws a MapiException with code 7 for any hr that is not 0. MAPI, though, often answers with a warning that some properties could not be retrieved rather than failing outright. In that case the values array is still filled in, and the missing property comes back with an error type in place of its value. So a recipient or container that simply lacks the requested property ends up aborting the whole operation.

I plan to relax the check at both call sites so that hr equal to WarningErrorsReturned also falls through to GetValueByTag. I only allow that one warning and not any non-failing code, because real failures should still throw. I still need to check how GetValueByTag deals with an error-typed entry, and whether it returns null or a default. A test should read a missing property and confirm that no exception is raised, and should also confirm that a genuine failure still throws.